When I import recipes, the import preview does not show the pictures that belong to the imported recipes, even when the picture files are right there next to the import file or inside the unpacked zip. The pictures are only picked up when the import is finally carried out. I want the preview to show each picture that was actually found, so I can judge what I am importing before I commit to it. Pictures that cannot be found should still be listed by name and skipped on import, as they are today.

Today ImportDaten reads the recipes into its own KochbuchData. It leaves each recipe's Bilder entries as they came from the file and remembers, in a private dictionary keyed by the new recipe key, the folders where that recipe's pictures might lie. Only FindeBild, which KochbuchManager calls while it carries out the import, combines those folders with the picture's file name and checks that the file exists. Anything that shows the imported data before that step only sees the bare names from the file. Those are not paths the preview can open, so no picture appears.

My plan is to resolve the pictures while reading, before Data.AddRecipe. A shared helper, BilderSuchen, reduces each Bilder entry to its file name and then tries each candidate folder in order. The first existing file replaces the entry with its full path. If none exists, the entry stays as the plain file name. That makes the data self-describing, and the bildOrdner dictionary and FindeBild can go. I could keep the dictionary and have the preview call FindeBild as well. But then every consumer of ImportDaten has to know about a side lookup keyed by recipe key. The key is assigned only by AddRecipe, which is why the old code stored it afterwards. Resolving first avoids that ordering issue entirely.

Both reading paths need the call. One is the loop that clones recipes from a read KochbuchData, with its list of folders. The other is the single-recipe path with an optional bilderOrdner, where nothing is searched when that is Nothing. In that case the names stay exactly as read; they are not stripped, which differs from the other path. KochbuchManager has to change with it. Instead of calling FindeBild, it now treats a rooted path as a found picture and passes that to AddPicture. A non-rooted name counts as not found and is skipped, as before. One edge case is a source entry that was already an absolute path. Where folders are searched, it gets reduced to its file name, so it is only found if it lies in one of the folders, which matches the old FindeBild behaviour. Another edge case is that an unresolved name must never look rooted, and Path.GetFileName ensures that on the path that searches folders. The preview code itself probably still needs a look to confirm it loads Bilder entries as paths.

A test should read a recipe with two pictures, only one of which exists in the folder. The found one should become a full path and the other should remain the bare file name. When more than one folder contains the picture, the first folder should win. The import should then count and copy only the found picture.